The investment-deduction checks and manual calculations in this profit-tax form class use variable names that don't match the data they hold. Examples are ochMest for the set of "Расчет составлен (код)" values, symn for the "РасчНал" section, lstAdjCluaseSubRFInf3 for the "РаспрНалСубРФ" list, oSssobNeObol_kppPok for the КППМест value, and lstssobNeObol for a "ПредВелИнвОб" list. This makes the code hard to read and review, and it is easy to confuse the "ПредВелИнвОб" and "ПредВелИнвНеОб" branches. Please rename things so each name says what it holds. Validation messages and calculated results must stay exactly as they are.

The validation method collects the distinct non-empty "Расчет составлен" values of the included "РасчИнвВыч" entries into a list called ochMest. It then checks three cases: code 5 mixed with other codes, code 5 alone (which requires "ПредВелИнвНеОб"), and any of codes 1 through 4 (which requires "ПредВелИнвОб"). The manual calculations for lines 010 and 030 of Appendix 7(В) read the КППМест attribute into oSssobNeObol_kppPok. They climb to the "РасчНал" light, held as symn, walk "РаспрНалСубРФ" into lstAdjCluaseSubRFInf3, and look the KPP up in a map. manual_calcFromPril5_to_7V_50 does the same walk and then iterates "ПредВелИнвОб" under the name lstssobNeObol. The last method keeps document-wide lists as lfs_ob and lfs_oob.

None of these names match the data. The worst is lstssobNeObol, which says "NeOb" but holds "ПредВелИнвОб". The same inversion appears in lfs_ob, which holds "ПредВелИнвНеОб", next to lfs_oob, which holds "ПредВелИнвОб". A reader can easily think the code-5 branch walks the wrong list. I am fixing readability here, not behaviour.

I will name each variable after the XML tag it holds. ochMest becomes obRaschCodes, symn becomes raschNal, and the РаспрНалСубРФ list becomes lstRasprNalSubRF in all three places it appears. The KPP string becomes kppMest. The ПредВелИнвОб list becomes lstPredVelInvOb. lfs_ob and lfs_oob become lfsNeOb and lfsOb, so the branch for code 5 visibly iterates the "НеОб" set. I considered adding comments that explain the old names instead. Renaming is cheaper and stops the mismatch from coming back.

getOnlyIncluded now just returns the filtered list directly rather than through a temporary. That is purely cosmetic.

Every rename is local: method locals, foreach variables, and lambda-captured locals. Nothing public or overridden changes name. So I expect no other file to need editing, although a quick project-wide search for the old identifiers is still worth doing in case something reflects on them. The error message strings, the tag names passed to getChildsByTagName, getChildRazdelsByXpath and getRazdelsByAbsoluteTag, and the conditions all stay as they are. These include Count > 1 and Count == 1 with Contains("5"), the independent check for codes 1 through 4, and the parent-equality filter on p7b and p7v. The existing comments stay true under the new names. These include the note that onlyIncluded[0] exists whenever Count > 1, and the note that the "РасчНал" section is taken as the grandparent of vkla, which relies on nesting depth. The inner lambdas must not pick up a name that clashes with an outer local. raschNal and kppMest are new names, so there is no shadowing.

Because the behaviour should not change, tests should pin down the existing outputs. A document with codes {5, 5} should produce no mix error. A document with {5, 2} should produce the mix error and also run the check for codes 1 through 4. A document whose only code is 5 and that lacks an included "ПредВелИнвНеОб" should still be flagged. Lines 010 and 030 should still be filled from the matching KPP, and an empty КППМест should return early with isAllCalced set.